When a full name is split into first and last names, the results carry stray spaces. "Ann Lee" gives FirstName "Ann " and LastName "Lee ", and a one-word name gives "Ann ". Derived names should have no padding, so they compare and display cleanly.

The code appends a space to Fullname so that IndexOf(' ') always finds a space, even for a one-word name. The problem is where the cut falls. FirstName is the substring up to IndexOf(' ') + 1, so it keeps the separating space. LastName is everything after that space, so it ends with the space that was appended. Each derived name that is not empty ends up one space too long. I will end FirstName's substring at the space index itself. I will also TrimEnd the LastName part, which takes off the appended padding. That keeps the appended-space trick that makes one-word names work. The other route would be to split Fullname on spaces, but that would change how names with three or more words are handled. Today the remainder, such as "Marie Lee", goes whole to LastName.

A one-word name should now give "Ann" and an empty LastName. Names given explicitly are still left alone, and the comment needs to describe the trimmed results. Tests should pin "Ann", "Ann Lee" and a three-word name. A name that starts with a space or has doubled spaces keeps its leading-space behaviour, so I leave that case out of these tests. I should also check whether anything downstream, such as the log call or stored data, relies on the old padded values.